Node's HideInHierarchy and ShowInHierarchy only flip a private flag that nothing reads, so callers seem to get behaviour they don't. In the player there is no hierarchy window. These calls should be explicit no-ops, documented as such, with no dead state left on every Node.

Right now HideInHierarchy sets a private bool hiddenInHierarchy to true and ShowInHierarchy sets it back to false. In this file nothing ever reads that field, and because it's private, nothing outside can either. So the calls already do nothing visible. The field just makes every Node a little bigger and suggests a feature that doesn't exist. The hierarchy is an editor window, and the player has no such thing to hide entries from.

I could wire the flag to something like hideFlags. But that only matters inside the editor, and no caller needs it. So I'll delete the field and make both methods empty bodies, with a doc comment that says why. I'm keeping the public signatures so existing callers still compile. A quick test only has to check that calling either method on a Node doesn't throw and changes nothing about its name, parent or transform.